The cancel ("dzd01_Cancel") button in the statement grid can act on the wrong statement. The DZD002 it sends is taken from whichever row is current, not from the row whose button was clicked. A click on the column header also runs the cancel path. Cancelling should always target the clicked row, and header clicks should do nothing, because a wrong cancellation changes real data.

The cell-click handler for dzd01DataGrid checks the column name. For "dzd01_Cancel" it builds the request dictionary with AAA001, DZD002 and check, and DZD002 is read from dzd01DataGrid.CurrentRow. The comment above the print branch assumes a click on a print, receipt or cancel cell also selects that row. I would rather not rely on that for a cancel. The event already carries e.RowIndex, which names the clicked row, so I read DZD002 from dzd01DataGrid.Rows[e.RowIndex]. A header click probably arrives with a negative row index, and indexing Rows with it would fail. So the cancel branch first requires e.RowIndex >= 0, and header clicks skip it before any request is built.

I keep the change to the cancel branch. Print still uses CurrentRow, and I only remove "cancel" from its comment, because that comment no longer describes cancel. A null DZD002 cell would still throw on ToString, and the null-cell warning in the comment still covers that. A test should click the cancel cell on a row other than the current one and check that the DZD002 sent matches the clicked row. It should also click the cancel column header and check that no request is sent and nothing throws.